The PDF printer settings view model repeats several protocol and scope values as bare string literals: the "Letter" paper name, the default file pattern "%Y-%m-%d %H-%n-%s %i.pdf", the default paper "A4", and the scope words "All" and "User". The same values are defined elsewhere, so the view model can drift from the protocol or model without anyone noticing. A typo in one copy would quietly break things, for example a wrong paper label on a card or the wrong scope on save. The view model should use the single shared definitions so every place agrees, with no change in behaviour.

Right now the view model hardcodes several values. When it builds the printer cards, it compares the normalized paper size to the literal "Letter" to choose between "US Letter" and "A4". A new-printer form is seeded with a literal pattern and "A4". When an existing printer is edited, the scope is set to "All" or "User". Read then checks form.Scope == "All" to decide whether the printer is machine-wide. Each of these repeats a meaning that belongs to PdfPrinterProtocol or PDFPrinterModel. If either of those ever spells a value differently, for example if NormalizePaperSize returns a different token, this file breaks without any warning.

My plan is to point each use at a named value on its owner. Paper and pattern values go to PdfPrinterProtocol as PaperLetter, DefaultPattern and DefaultPaperSize. Scope values go to PDFPrinterModel as ScopeAll and ScopeUser, since the form model is what holds Scope and its dialog binds to it. I want to confirm these members exist with exactly the current values, and I need to check whether the dialog or XAML also compares scope strings, because those should use the same values. The "US Letter" and "A4" display labels stay literal. They are UI text, and arguably belong in Loc, but that is a separate change. A related cleanup in PdfPrinter swaps a literal registry path for UserBase, so the same consolidation is happening there too.

Behaviour must not change. A test should check that a Letter printer's card reads "US Letter" and any other paper reads "A4". It should check that a new form defaults to the protocol's pattern and paper. It should also confirm the scope round-trips: editing a printer with no own folder and a non-empty machine folder yields ScopeAll, and Read treats that as machine-wide.